Removing an output element no longer cleans up the inputs it was linked to. When a connection is built, the input element now keeps its InputDescription in its `statistics` member. The erase code still looks for the description somewhere else, so the lookup fails or throws and the input keeps stale entries. This affects both the ordinary path and the bistable relay output path. Deleting an output should again remove its entry from each connected input's list. It should also adjust that input's OR or BR element count and its input mode, as it did before.

The erase routine first builds a search key from the output element's ID, its field category and its text, joined with "52". It then walks every connection returned by `_Connentry.GelAllInputConnections()`. For each one it casts to `TKDIMTIn`, takes the attached `InputDescription`, and finds the first `ConnListEle` whose `keyEle.Tag2` matches the key. It removes that entry. It then either decrements the OR or BR counter, or masks the input mode (`& 1` on the ordinary path, `& 2` on the bistable relay path) and decrements the counter. Every one of these reads goes through `(x as TKDIMTIn).Tag as InputDescription`.

The code that builds connections now creates and merges the description through `_In.statistics`. It creates it when `statistics` is null, and otherwise replaces it with the merged `newInput` only when none of the existing interfaces appears in the new list. So the description this routine needs lives in `statistics`, and reading `Tag` no longer reliably gets it. If `Tag` holds nothing or something of another type, the `as` cast yields null and the `.connList` access throws. The routine's own comment already warns about exactly that. In either case the input is left with an entry for an output that no longer exists.

One alternative is to have the builder also write the description into `Tag`, so both members hold it. I don't want two places that can drift apart, especially since the merge path replaces the object wholesale. Another is to pull the repeated cast into one local or helper at the top of the loop body. That would be cleaner, but I'm keeping this fix mechanical. I'm switching every read in both branches from `Tag` to `statistics` and leaving the control flow exactly as it is, so the behaviour change is limited to where the description is read from. I'll also update the comment so it names `statistics` as the member that must hold an `InputDescription`.

Some edge cases still hold after the change. If an entry from `GelAllInputConnections()` is not a `TKDIMTIn`, or its `statistics` was never assigned, the cast still produces null and the code throws. The builder creates the description lazily, so an input that was never wired through that path would hit this. Only the first match per input is removed, and any duplicates stay, as the existing comment says. The mode masks and counter handling stay as they are.

I still need to search the project for other readers of the description through `Tag` or through the old `Input` member, such as save and load code, display code or other edit paths. They probably need the same switch. I also need to check that `statistics` is declared on `TKDIMTIn` with a type that allows the `as InputDescription` cast. Whatever `Tag` is used for elsewhere should be left untouched.

A test should build a `TKDIMTIn` whose `statistics` holds an `InputDescription` with a `ConnListEle` whose `Tag2` equals the key for a given output. It should erase that output on the ordinary path and check that the entry is gone and the OR counter went down. It should repeat this on the bistable relay path and check the BR counter. A separate case should start with the counter at zero and confirm that the input mode is masked with 1 or 2 respectively. A last case with two matching entries should confirm that only one is removed.